The loop that loads menu backgrounds and the loop that hit-tests menu buttons each use a hard-coded count (10 and 4). If a background or button is added or removed, loading or tapping either breaks or silently ignores entries. Both loops should follow the real number of items.

Right now the background loader runs from 0 to 10 and fills backgrounds[i] with textures named Background1 and up. The menu touch handler checks buttons[i].Contains(pos) for i from 0 to 4. Each of these magic numbers has to agree with its array's size, which is probably set somewhere else. If an array shrinks, the loop runs past the end. If it grows, the new entries never get a texture or never react to a tap. The comment that mentions "ten backgrounds" hard-codes the count in the same way.

I'm binding each loop to backgrounds.Length and buttons.Length instead of adding named constants. A constant would still have to be kept in step with the array allocation. The background asset names come from i + 1, so the matching Background files still need to exist for any length. A check should confirm that every array slot is loaded and that every button responds to a tap, including the last one.